When a player wins a level with fewer than 200 coins, the end panel reads "Next: the land level" while the game actually moves on to the swim level. The two "next level" messages look swapped. The panel should name the level the player really goes to next, so players aren't misled.

The PlayerEndPanel built in Scenes gets a tips array. Its last two entries are "Next: the swim level" and then "Next: the land level". After a win short of 200 coins, the panel picks one of these by index. Today it shows the land message even though the flow then loads the swim level. On Level_01, for example, it goes on to Level_02. The simplest fix that keeps the panel's selection logic untouched is to swap those two strings, so each index lines up with the level actually reached. The alternative is to change the index the panel reads. I'd rather not, because other code probably depends on that index, and it still needs a look to confirm the other branch (presumably 200 coins or more) lines up after the swap.

A test should load Level_01, set the current player's currScore to 50, and trigger showWin. It should then check that the end panel is active and its moveLabel reads "Next: the swim level". After clicking NextPlayer, it should check that the scene is Prepare and the player's currLevel is Level_02.